The contour child flange override mediator, like several other client mediators, is cluttered with casts that do nothing. Bend radius parameters are cast to IParameter before calling isValid, getName or getEquation, or before passing them to modifyParameterValue, even though the parameter type already provides these. The noise makes the radius validation, override and equation-link logic harder to read and review. I want these redundant casts gone so the code reads plainly, with no change in how radius overrides are validated, applied or detected.

Today the mediator fetches the child flange's bend radius as an IDoubleParameter and then repeatedly casts it to IParameter. It does this in the commit check (isValid before BoundsChecker.checkRadius), in the setters that call modifyParameterValue with a number or with the name of the mediator's own getBendRadius, and in the check that compares the radius equation to that name. IDoubleParameter is probably a subinterface of IParameter, so each cast is an implicit upcast written out by hand. Other mediators in the same client carry the same pattern, either with (object) casts around comparisons or with interface casts before calls, and I am cleaning them up together.

The plain fix is to drop the cast and let the call resolve through the inherited interface. I am not adding helpers or wrapper methods, because nothing about the logic is wrong. The one real risk is overload resolution. If modifyParameterValue has an overload taking IDoubleParameter, or if IDoubleParameter redeclares getName, getEquation or isValid, then removing the cast would send the call somewhere else. I still need to check the ContourFlangeMediator hierarchy and the parametrics interfaces for that before I trust the edit. The compiler will confirm that the upcast is implicit, but it will not warn me about a quietly different overload being chosen.

Tests should show that behaviour is unchanged. A null, invalid or out-of-bounds child radius still blocks commit. An empty child flange name still blocks commit. Setting a numeric override updates overrideRadiusValue from the parameter. Linking the radius to the parent name makes the equation check report false, and any other equation reports true.